The game cannot start because its setup code does not build and is missing pieces that the new `Game` constructor relies on. The `DomainTypes` containers are imported as if they were namespaces. The camera tween step holds a delta but never applies it. There is no real-time clock to give the game. Window resize cannot be wired to a handler from the event. The loader closures also cannot be created directly with a game. I want the setup code to compile and supply these parts, so that constructing the game gives a working clock, camera glide, resize handling and level loading.

Today this file imports `Telnobex.Common.DomainTypes`, `Telnobex.DomainTypes`, `Telnobex.Geometry.DomainTypes`, `Telnobex.Presentation.DomainTypes` and `Telnobex.UI.DomainTypes` with plain `using`. The UI one, at least, is a static partial class, and probably the others are too, so a plain `using` cannot bring their nested types into scope. I'll switch all five to `using static`. The closure class that stores `Delta` has a constructor but no `Invoke` override. As an `FSharpFunc<TweenedVec, TweenedVec>` it is still abstract and cannot be instantiated. Its job is plainly to advance a tween by `Delta`, so `Invoke` should return `Telnobex.Presentation.TweenedVec.update(Delta, x)`, matching the sibling closure that calls `TweenedVec.complete`.

The new `Game` constructor needs several things from here. It assigns `time = new GameSetup.SystemClock()`, so I need a serializable `ITime` whose `Now` is `DateTime.Now`. I'm keeping it a thin wrapper over the wall clock so tests can substitute their own `ITime`. For resizing, the constructor passes `new ResizeHandlerFactory(this)` into `EventHandlerFactory` and then into `ClientSizeSubscriber`. The shape this needs is a curried function from the sender object to an `FSharpFunc<EventArgs, Unit>`. I'll add a factory that captures the `Game` and, for any sender, returns a `ResizeHandler` bound to that game. The sender is ignored, because there is only one window. Building a fresh handler per call is cheap, and it avoids sharing mutable state.

`WorldLoader` and `LevelLookup` get constructors taking `Game`. One catch is that declaring a constructor removes the implicit parameterless one. Any existing `new WorldLoader { Game = ... }` or `new LevelLookup { ... }` initializer elsewhere would stop compiling. I still need to find those callers and move them to the constructor. `FirstArgumentLevelLoader` and `StartupWorldFactory` are still built with initializers in `Game`, so they should stay as they are.

For tests, I'd check three things. The `Delta` closure's result should equal `TweenedVec.update` for the same delta and input. `SystemClock.Now` should fall between two `DateTime.Now` readings taken around the call. The resize factory should return a handler whose `Game` is the captured instance, whatever sender is passed, including null. A construction test for `Game` would also confirm the resize subscription and the start world are wired up.